There is no test covering what happens to a call's transaction when a save inside it fails. If a failed insert leaves the transaction open on the unit of work, later work on that unit silently runs inside a dead transaction. A regression test should pin down that a failing save rolls the call's transaction back.

The TransactionHandler runs a [Transaction] call inside the IRetryPolicy, handing it the unit of work. The existing tests in this class only cover successful saves, such as marking a message read, so nothing checks what the unit of work looks like after a save throws. I want a test that drives the retry policy directly with a save that is guaranteed to fail. The simplest reliable failure is a UserProfile whose UserName is far longer than its column (300 characters), while the other fields stay valid.

I'll resolve IRetryPolicy from TestDatabase.Locator, which needs the Jalnotec.Core.Interfaces.Data using. I'll call Execute with an insert through unitOfWork.DataProvider and the same unit of work. The test should assert that some exception escapes, so ThrowsAny, because the exact provider exception type probably varies. It should then assert that DataProvider.TransactionActive is false. That pins the rollback, not just the failure. Whether the retry policy already rolls back is what this test exposes.